When the election request is built, the "battle_div" parameter is sent as the bare numbers 1 or 2. Nothing ties these to Competition_Data.BattleType, so the value can drift from what the enum means. The parameter should come from the battle type itself.

Today the request builder checks whether _battleData.BTType is PvP and writes 2 if it is, otherwise 1. These are magic numbers. They only stay correct if the server's division codes happen to line up with our meaning of Quest and PvP, and a reader cannot see that link. I want the value to come from the enum, by casting Competition_Data.BattleType.Quest or BattleType.PvP to int. That way the code says what it means. I am keeping the ternary instead of casting BTType directly, because any other battle type should still fall into the non-PvP branch and be sent as the Quest value, just as it is now.

I still need to check the enum's underlying values. If Quest is 1 and PvP is 2, the wire value does not change. If they differ, this changes what the server receives, and I must confirm the server expects the enum values.

A test should build the parameters for a PvP battle and for a Quest battle. It should check that battle_div equals each enum's integer value and that any other type maps to Quest.